The transaction code is cluttered with explicit casts that change nothing: a `(int)` on a negative enum value, `(decimal)` on the literal 100 in the tax and levy-tax formulas, and `(decimal)` on the quantity wherever the unit price is worked out from the amount. They make the arithmetic harder to read and review, and they suggest conversions that matter when none do. I want these redundant casts gone, matching the same tidy-up in the other classes, with every tax, levy-tax and unit-price result staying exactly as it is today.

Today the tax and levy-tax properties compute the amount times `(decimal)mTaxPerc`, divided by `(decimal)100 + (decimal)mTaxPerc`, then round to two places with `MidpointRounding.AwayFromZero`. `calcTax` uses the same shape on `mAmount - LevyTotal`. The unit price is set to `mAmount / (decimal) mQuantity` in the getter, in the load path, in the bulk load over `pTransLoad`, and after `mQuantity` is clamped to 1 when it is zero or less. The `Products` enum sets `CancellationFee = (int)-2`. None of these casts is needed for the types involved, so this is purely about readability.

The `(decimal)` on 100 can go because the other operand, `(decimal)mTaxPerc`, is already decimal. The int literal then converts implicitly and exactly, and the sum stays decimal. The cast on `mTaxPerc` must stay: the field is probably a float, and C# has no implicit float-to-decimal conversion. Dropping that one would not compile, or would change the type of the expression. For the quantity, `mQuantity` is probably an int. Decimal divided by int promotes the int to decimal exactly, so `mAmount / mQuantity` gives the same decimal quotient. I'll confirm the declared type of `mQuantity` and of the `Quantity` property before dropping those casts. If either is floating point, the expression would not compile and the cast has to stay. `(int)-2` on an int-backed enum is just `-2`.

On edge cases, division by a zero quantity behaves as before. Decimal division by an int zero still throws `DivideByZeroException`, just as it does with the explicit cast. The getter, the load path and the `pTransLoad` loop still have no guard of their own, and I am not changing that here. The formula for a zero or negative tax percentage is identical before and after. Rounding is untouched because the `decimal.Round` calls are unchanged.

The same cleanup is happening in other classes: `(object)` casts on bit parameters and `(float)` on zero and 14 initialisers. Those are separate files with their own reasoning, and nothing in this file depends on them. I'll grep this file for other redundant casts so the tidy-up is consistent, but I won't touch any cast that forces a real conversion.

A test should pin down that the outputs stay identical. Take a transaction with known levy totals and tax percentage, and check that the rounded levy-1, levy-2 and combined levy tax values and `calcTax`'s `mTax` equal values computed independently. Check a unit price where amount over quantity is not a whole number, and that a zero quantity still gets clamped in the path that clamps. Also assert that `(int)Products.CancellationFee` is -2.